Several source files in the SQL repository layer carry `using` directives for namespaces they never reference. These leftovers clutter the headers, add analyzer warnings and hide which dependencies each file really has. Unused imports should go, with no change in behaviour.

This file imports DalsaTix.Common.Resources, DalsaTix.Core.Model.ProcessCategories, DalsaTix.Core.Model.Config.Undo and DalsaTix.Core.Model.Config.Viewer, but I believe nothing in the body uses any type from them. The same pattern shows up across the SqlCommon repository files, so I'm cleaning them together. I'm only dropping directives, not reordering or grouping the rest. That keeps the change trivially reviewable, though the stray blank line before System.Linq still looks odd.

The main risk is an extension method or an unqualified type that resolves through one of these namespaces. C# gives no obvious sign of that until compile time, so a full build of the solution is the real check. Overload resolution could also change quietly if an extension method went away, so I'll check for that too. No new test is needed. The existing tests should pass unchanged and the build should produce no new errors.